The lesson code for SlimeBlobClickHandler is spread across several partial-class files, and some members are now declared in more than one of them. Members such as the close-debounce constant and the red-box shift used by the probability lessons are among them. The class no longer builds cleanly. Each member should be declared exactly once, so the project compiles and every lesson keeps its current values. The two-sides-and-angle geometry stage should still draw, label and score the triangle C, A, B exactly as it does now.

At the top of the geometry part of SlimeBlobClickHandler sits a block of fields: algInts, CloseDebounceSeconds, GeometryRedBoxDrop, GeometryRedBoxShiftRight, BottomBarCircleSpacing, geoPts and geoCircles. None of them is used in the geometry stage code here. They look like leftovers from when the class lived in one file. Another partial file also declares CloseDebounceSeconds and GeometryRedBoxShiftRight, with doc comments. One comment says the debounce value is not read anywhere in these lessons. The other says the shift constant is read in Prob9_18_2 and Prob9_18_5. Declaring the same member in two parts of a partial class is a compile error, so the duplication has to go.

I will delete the whole block from the geometry file rather than keep a second copy alive. GeometryRedBoxShiftRight is still read by the probability lessons, and its value of 12 affects where their captions sit. It must therefore stay declared exactly once somewhere with that value. Before I remove it from the other partial file as well, I need to confirm which file ends up holding it. I also have to check the other names I am dropping (algInts, geoPts, geoCircles, GeometryRedBoxDrop, BottomBarCircleSpacing). If any of them is read elsewhere, it needs a single declaration in some other part, or the build will just trade one error for another. The readonly fields have no initializer here, so if anything reads them, they probably get their values in a constructor or initializer in another part.

Inside GeoModeRightTriangle, the s.AlB==2 branch builds the triangle from c0, c1 and a third vertex it calls c2. That third vertex is c0 plus GeoPol(0,0,4.2,a) and carries the label "B". I will rename it to cB. That makes the name match the label, and it probably also avoids a clash with a c2 local elsewhere in the method. C# will not let a nested scope reuse a name from an enclosing one. The rename is purely lexical. Every use, including GeoPoly, GeoOutline, GeoDot, GeoRightMark (drawn when a==90), the "B" label, the "a = 6" midpoint label and the "c = …" label, has to switch together so that nothing moves on screen.

The numbers must not change. side stays 100 − 96·cos a, which gives 100 at a = 90, so the label reads c = 10 and the status line shows c² = 100 with c ≈ 10. The rule that the stage passes only when the angle strictly exceeds the target also stays as it is.

The main check is that the project builds with each remaining member declared once. Next, a stage test at AlB==2 should pin the status text and the "c = " label for a = 90 and for one other angle. A probability-lesson check should confirm that the captions that depend on GeometryRedBoxShiftRight still sit at 12.